The present-box item view still switches on InventoryType.Gem, InventoryType.Gold and InventoryType.Monster_Summon. These names no longer match the InventoryType enum that the client now uses, so this view gets out of step with the rest of the client. It should handle gem, gold and monster gifts the same way the other present and reward screens do.

In the item view, the setup switch on aItemBoxInfo.inventory_type sends gem entries to SetGem, gold entries to SetGold, and monster entries to SetMonster with a fixed count of 1. It does this with the member names Gem, Gold and Monster_Summon. The other present-box and raid code I'm updating spells the same members in other ways: GEM/GOLD/MONSTER, IVT_COIN/IVT_GOLD/IVT_MONSTER. Everything is moving to the prefixed INVENTORY_TYPE_GEM, INVENTORY_TYPE_GOLD and INVENTORY_TYPE_MONSTER. So the fix here is only to rename the cases, keeping the same three branches and the same calls.

Calling SetMonster with a count of 1 stays, because one box item grants one monster. I'll leave the switch without a default, as it is now. Adding a default would be a behaviour change, even though the raid version logs an error for unknown types. The single-receive window's sound switch needs the same rename, and other files that use the old names still need a look. The check is that the project compiles and that a gem, a gold and a monster entry each still show the right icon and amount.